The test files' comments cite tracker issue numbers throughout. Examples are "Issue 22:", "(issue 53)", "(issue 89)" and "(issues 97, 111)". A reader of the tests gets nothing from these numbers: they point to an external list and say nothing about what the test checks. They also go stale. Please strip the issue references from the test comments, both the file-level descriptions and the per-test and per-assertion notes. Each comment should still read as a plain description of the behaviour under test.

In the QuickDrop tests file there are four issue references. The class-level comment opens with "Issue 22:". The note about dropping a number on a focused number array ends with "(issue 53)". The long comment on GroupBoxPutsVariablesIntoGroupsOtherThanTheFocusedOne carries "(issue 89)" and "(issue 46)". The other QuickDrop partial file and the station documents, workspace, subsequence, smart rename, types window, sweep loop and find test files have the same pattern. So this is a sweep across the test project, not a single-file fix. The numbers add no meaning beyond the prose around them, and they tie the comments to a tracker a reader may not have.

I am removing the references rather than expanding them into descriptions, because the sentences already say what is being pinned down. The edge cases are grammatical. Where "Issue N:" opens a comment, the next word needs capitalising ("What the QuickDrop list offers…"). Where a parenthetical sits mid-sentence, the surrounding punctuation has to survive. In the Undo/Redo sentence, "of the pane too (issue 89), Redo puts it back" becomes "of the pane too, Redo puts it back". I may re-wrap lines so the comment still flows. Only comments change. Test names, code and assertions stay as they are, so the tests behave the same and there is nothing new for a test to pin down beyond the suite still building and passing. I should still search the rest of the project for leftover "issue" mentions in comments.